Content filters currently have no dedicated collection type for their list of filter elements (the where clause), so callers have to juggle raw arrays or generic lists. We need a proper, serializable collection of ContentFilterElement that fits the OPC UA "ListOfContentFilterElement" data contract, converts easily to and from arrays, and can be deep-cloned like the other collections here.

The namespace already contains collection classes, each closed off in its own region, but nothing yet represents a list of ContentFilterElement values. I'll add a class that derives from List<ContentFilterElement> and implements ICloneable. It gets the usual constructors (empty, capacity, enumerable), an implicit conversion from an array and an explicit conversion back to an array. A null array converts to an empty collection, and a null collection converts to a null array. Deriving from List keeps it simple and lets it be used anywhere an enumerable of elements is expected.

For serialization I'll mark it with CollectionDataContract, using the name "ListOfContentFilterElement", the Namespaces.OpcUaXsd namespace and the item name "ContentFilterElement". That way the wire format matches the standard OPC UA list type, even though the class itself has a more descriptive name. Clone must be a deep copy: it should copy each element through TypeUtils.Clone rather than share references. Tests should check that a round trip through the array conversions works, that both null cases behave as described, and that clones hold distinct but equal elements. I should probably also check whether existing filter code should switch to this type.